The Spain fiscal implementation no longer compiles against the current configuration library. CompanyIdentification is now a type rather than a namespace, and the Spain TicketBAI enum member is now spelled TicketBai. The Spain code should build again while keeping its validation behaviour exactly as it is, in line with the other country implementations.

This file imports NorleZo.Fiscalisation.Configuration.CompanyIdentification as a namespace. It also compares config.FiscalAuthoritySystem against FiscalAuthoritySystemSpain.TicketBAI in two validation checks. One check requires a TicketBai developer license. The other requires the parsed region to be in TicketBaiRegions. Both references are probably stale now. The German, Portuguese, Croatian and Austrian property files already switch to a static import of CompanyIdentification. Those files then refer to IdentificationType directly. That tells me CompanyIdentification is a class with nested types, so I'm doing the same here. For the enum, I'm renaming the member used at both comparison sites to TicketBai. I'm not adding any aliasing.

The file also imports NorleZo.Fiscalisation.Algorithms. It is probably unused now, or no longer resolvable, so I'm dropping it. I still need to confirm nothing else in the file needs it. Other places in the project that reference FiscalAuthoritySystemSpain.TicketBAI probably need the same rename. The error messages and conditions do not change. A test should still pin down two errors: a missing developer license under TicketBai, and a region outside TicketBaiRegions.